The main window has several faults. When calculation type 00 is ticked, the thermal coefficients are not checked, so a run can start with those cells still blank. The progress bar never moves or hides during long processes. Ticking the PDF report option does nothing. When Disposition output is ticked, it should turn off the Graphic and DAT options the same way those options already exclude each other, and it does not. The validation should cover types 00, 01 and 02, and these controls should respond when the user uses them.

In the validation routine, the second check only looks at the thermal coefficient cells (rows 0 to 4, columns 3 to 7 of T_MSFlexGridCondition) when `chkTypesDeCalculs01.Checked Or chkTypesDeCalculs01.Checked Or chkTypesDeCalculs02.Checked` is true. The checkbox 01 appears twice, which is almost certainly a typo for 00. Because of it, type 00 on its own skips the check entirely. The fix is to make the first operand chkTypesDeCalculs00 and update the comment to say that types 00, 01 and 02 need the coefficients. I need to confirm that type 00 really uses those coefficients. The old comment named only 01 and 02, but the duplicated operand strongly suggests three distinct boxes were meant.

Timer1_Tick and Check_PDF_CheckValueChanged have correct bodies, but neither has a `Handles` clause. So unless something else wires them with AddHandler, they never run. I still need to check the form's designer and constructor for an existing AddHandler, because adding `Handles` on top of that would make each event fire twice. The PDF checkbox event is CheckedChanged, and the sub name must not fool me into using a different event name. Using `Handles` matches how the other handlers in the partial class are written, so I prefer it over AddHandler in the load code.

For Check_Disposition I am adding a CheckedChanged handler that disables Check_Graphic and Check_DAT when it is checked and re-enables them when it is cleared. The comment I am adding calls this the same exclusion those two boxes already apply. One edge case is that re-enabling could override an exclusion Graphic or DAT set on each other, so I need to look at their handlers to see whether the state should be recomputed instead. Tests should confirm three things: type 00 with blank coefficients is rejected, the progress bar advances and hides at its Maximum, and toggling Disposition switches the two other boxes off and on.